Several methods in the note-processing data layer assign a result to a local variable only to return it on the next line, and one business method checks whether a value is null just to return null. This adds noise and trips static-analysis warnings. The wanted outcome is to return these values directly, with identical output and behaviour, so the code is easier to read.

In the XML builder, the header method and XmlConsulta each build a long concatenated string into a local called `node` and then return it. The header method escapes the user name with SecurityElement.Escape, and XmlConsulta takes the serie and number from fixed substrings of chaveNfe. Neither `node` is used for anything besides the return. The same pattern shows up in the repository, where `retorno` holds the Dapper Query result converted with ToList, and `result` holds the Execute count that is then compared with `> 0`. In the business method, `if (retornoNfCe == null) return null;` sits directly before `return retornoNfCe;`, so it does nothing. The fix in every case is to return the expression directly. A deeper rework, such as building the XML with XmlWriter or XDocument, would be out of scope, because the goal is only to remove noise.

The things to check are that the ArgumentNullException guard on `senha` still runs before the return in the header method, and that returning from inside the `using` block still disposes the connection, which it does. The strings must stay byte-identical, including the space after `?>` in the header and its absence in the consulta. A test should compare the generated XML against fixed expected strings for a sample chave, and confirm that a null retornoNfCe still comes back as null.